The collection wrappers over slab geometry and slab styles use generic local names like impObj and impObj1 for native pointers. When an add takes both a container pointer and an element pointer, it is hard to tell which is which. The names should say what each pointer refers to, so these methods are easier to read and review without changing what they do.

In the slab loop edge collection, Add gets the loop's native pointer from m_pSlabLoop and the edge's from value. It names them impObj and impObj1, then passes both to SlabLoopAddEdge. Clear uses impObj again for the loop. With the paired names, a reader has to check the argument order against the native signature to be sure the loop goes first. I'll rename them loopImpObj and edgeImpObj in both methods. I'll use the same scheme in the sibling collections: faceImpObj and loopImpObj for the face's loops, styleImpObj and componentImpObj for slab style components. I'll also give SlabLoop's indexOfEdgeWorkaround a name that says it validates an edge id.

This only renames locals and one private method. The call order, the `true` append flag, Interop.SetAutoDelete, GC.KeepAlive placement and the returned Count - 1 stay the same. No new tests are needed beyond the existing ones for Add, where the edge goes in at the end and the index returned is the last one, and for Clear leaving the collection empty. A build is the main check.